The quest manager decides whether there is no current quest by comparing `currentQuestId` against a hard-coded "-1" string literal. This sentinel is duplicated and easy to get wrong. The "no quest" state should have one shared, named definition that every check agrees on.

Right now the quest manager, after RefreshQuests, checks whether `_marketModel.currentQuest.currentQuestId` equals the literal "-1". If it does, it calls NextQuest and returns. The literal probably also appears in other places that set or reset the current quest. If any of those spellings drift apart, the manager would either skip advancing or treat a stale id as real. I want the sentinel to live on CurrentQuestModel itself as a named constant, since that is the type that owns `currentQuestId`. Every comparison and assignment should then reference it. Any other files that write or read "-1" for this field need the same treatment.

The value stays "-1", so persisted saves keep working. A test should confirm that a model in the no-quest state still triggers NextQuest. While I'm here, the temporary `qd` in the quest-registration loop adds nothing. I'll pass `pair.Value` straight into the Quest constructor, with no change in behaviour.